When both ends of a relationship pair are connectors, saving the pair writes the relationship twice, once for each connector. The pair should be stored once, while stale rows tied to either connector handle are still cleared, so connector relations don't pile up duplicates.

Today, inside the loop over pairs, the first block runs when `first.ObjectTypeID` matches `OPC.ObjectTypeID`. It inserts a row into `tableName` with `OPCPixel` set to `pairData.First().TagPixelID`. The second block runs when `Second.ObjectTypeID` matches. It sets `flag`, queries rows with the same `RelTypeID` and `OPCPixel == pairData.Last().TagPixelID`, deletes them from `tableName`, and then builds and inserts a new `ec_enginedata_relEntity`. The comment says this is deliberate: both blocks run and each replaces its own connector's rows. In practice, a connector-to-connector pair ends up with two rows for the same relationship.

I want the second block to keep its cleanup and only skip its insert when `first` is also a connector, so I `continue` right after the delete. I keep the delete because rows marked with the second handle would otherwise go stale. `flag` is still set before the skip. I also rewrite the comment to match. A test should check that a connector-to-connector pair leaves exactly one row and removes old rows for both handles. It should also check that pairs where only one end is a connector behave as before.